The spider's extra abilities (the ground slam, the double web kick and the general ability picker) decide whether they may start by checking that the web motion gate is doing nothing. That check still uses the old name for the gate's "no action" state, while web movement now compares against the gate's renamed idle state. The code no longer agrees on one name, so it probably fails to build. The abilities should start only when the web gate is idle, using the same state name as web movement, so the two cannot both drive the spider at once.

Today `TrySlam`, `TryKick` and `TryUse` each read `WebMotionCoordinator.For(Owner).Gate.State` and compare it against `WebAction.None`. `TrySlam` and `TryKick` start only when the state equals that value, and `TryUse` returns false when it differs. `SpiderWebMovement.TryMove` now checks the same gate against `WebAction.Idle`, so the enum's "nothing in progress" member is named `Idle`, and `None` is probably gone or means something else. These three call sites are the ones in this class still using the old name.

The fix is a straight rename at each call site, from `WebAction.None` to `WebAction.Idle`. The logic stays exactly as it is. The slam and kick still require `!Active` and idle, the kick still checks `gate.Available` for `DoubleWebKick` at `Time.time`, and `TryUse` keeps its hand and target-alive guards in the same order. I could add a helper such as an `IsIdle` property on the gate, but movement already compares the enum directly. Keeping the same form keeps both sides consistent and the change small. Other gates are getting the same treatment in parallel: the Captain's `Free` now checks `CaptainState.Idle`, and Thor's pending checks compare with 0. So this fits a wider move toward one idle name, and it needs no design of its own.

I also need to check whether anything else in the project still refers to `WebAction.None` or `WebOwner.None`, and fix those too. A test should put the coordinator's gate into a non-idle web action and confirm that `TrySlam`, `TryKick` and `TryUse` all return false. It should then return the gate to idle and confirm that they can start again when their other conditions hold.